The Voyager report code no longer matches the shared enums it uses, probably after members were renamed. It refers to a content-level value and an object-type value that no longer exist under those names. It needs updating so the project builds again and behaves as it did before.

This code fetches the mapped structure through GetMappedStructureAsync and passes ContentLevelDisplayEnum.All, meaning no content-level filter. Further down, the switch on spoData?.SPObjectTypeID turns type 3 into ObjectTypeEnum.File and type 2 into Folder. Those member names appear to have changed in the shared enums, and the cast of ResourceProvisionType to ResourceTypeEnum in the provisioning report fits the same kind of enum cleanup. So the right fix is to refer to the current members, AllObjects and Document. I won't cast integers or add aliases, because that would keep the old names alive and hide the mismatch.

I still need to confirm that AllObjects keeps the same unfiltered meaning as All. I also need to confirm that Document is the member meant for SPObjectTypeID 3, not a narrower one. A test should check that a type-3 object maps to Document, that a type-2 object maps to Folder, and that the structure query still returns every level.